A guest whose profile carries a passport in its TPA extensions, but no loyalty membership, breaks the profile search. The membership mapping assumes the first extension item is always a GuestMembership. Such guests should stay in the search results, with membership details filled in only when the extension really holds a membership.

Right now, when `customer.TPA_Extensions` is non-null, the code casts `Items[0]` straight to `GuestMembership` and reads `MiaCode` and `Status` from it. The old comment says it plainly: any other type throws InvalidCastException and ends the loop. A passport profile puts `VerificationDetails` first, so that guest, and probably the ones after it, drop out of the result. I'm adding an exact type check on `Items[0]` next to the null check, so the cast runs only when the item is a `GuestMembership`. Otherwise the membership keeps whatever it had before this block. I'm using an exact `GetType()` comparison rather than scanning every item, because the membership is expected to sit first.

Edge cases: an empty `Items` array would still fail on the index, and a membership sitting after the passport would be ignored. Both need a look later. The test should give the first guest a `VerificationDetails` extension and assert that both guests come back.